The shop opens on the wrong avatar. The lookup ignores the avatar it is given, and it counts entries the shop never shows. The Twitter-follow unlock also plays no confirmation sound at the moment it happens. Both should match what the player sees.

GetIndexFromAvatarId takes an avatarId, but it compares each key in AvatarInfo.ItemList against UserData.I().avatarId. Any caller asking about a different avatar gets the index of the equipped one. It also counts every entry, including ones whose buyable flag is false. The shop lays out only buyable entries, so the position drifts whenever a hidden entry comes earlier. I'll compare against the parameter and skip non-buyable entries before the counter moves. Returning 0 when nothing matches stays as it is. A test should use a list with a non-buyable entry ahead of the target and check both the index and that the passed id is the one honored.

For the twitterFollow price, success is set with no network call and no page visit. The sound goes through se_request, which is probably a deferred flag handled when the app returns to the front. Here the app never leaves, so the sound likely never plays or plays late. I'll call Sound.player.Play directly with "soundeffectlab__decision24". It's worth checking that nothing else still expects se_request in this branch.